The correlation-attachment code does not line up with the formula parser's enumerations. It compares against property-function kinds and token types under names that do not match what the parser exposes, so it probably fails to build. Even if it built, it would not reliably recognise the correlation property functions (RiskCopula and RiskCorrmat) that it needs to find and strip from a formula. Correlation attachments should again be detected, replaced and removed correctly. The default token types for the position and instance parameters should also be right: numeric for position, text for instance.

The constructor of CorrelationAttachmentInput sets default token types for its two parameters. m_TokenTypeOfPositionParameter gets TokenTypes.Position and m_TokenTypeOfInstanceParameter gets TokenTypes.Text. Two loops further down walk the formula's property functions from the last index to the first. They match on PropertyFunctionType.InputCorrelationRef or InputCorrMat. The first loop widens each match's span to swallow the spaces and comma before it and the spaces after it, so the separator goes too. The second loop reads the function token's Position.Start and Length. The same kind of mismatch probably shows up elsewhere. FunctionUtilities refers to PROC_FUNCTION, ARRAY_FUNCTION and ARRAY_VALUE. TSDefinition uses StaticValue, NaturalLog and Numeric. RiskOutputDefinition uses DateFormatting and DoubleValue. So this is not a local typo. The code references member names that the parser and value enums do not define.

For this class, the correct members are the ones matching the Excel-level meaning. The position argument is a literal number, so it takes TokenTypes.Number. The instance argument is a quoted string, so it takes TokenTypes.String. The correlation property functions are RiskCopula and RiskCorrmat, so they map to PropertyFunctionType.Copula and PropertyFunctionType.Corrmat. I am keeping both loops' structure exactly as it is: the reverse iteration, the span widening, and the Token.Position reads. Only the enum references change. Iterating backwards still matters, because removing text from the end keeps earlier parsed positions valid against the shortened string.

I still need to check any other place that compares against these property-function kinds, such as the truncated Correlate check in FunctionUtilities, and make sure it uses the same member names. Tests should cover a few cases. A formula carrying RiskCorrmat and another carrying RiskCopula should each come back with that property function and its leading comma stripped. A formula with both should have both removed without corrupting the remaining arguments. A newly built attachment input should report Number and String as its default parameter token types.